The WPF Ribbon proxy classes have drifted apart. They spell the object parameter differently, carry stale imports, and use mismatched threading-model attribute values. The Ribbon proxies should read and build consistently, so the set can be maintained as one family. RibbonComboBoxProxy should match the others.

RibbonComboBoxProxy's constructor takes its wrapped test object as `Object theTestObject`, while I am moving the sibling Ribbon proxies to the C# keyword `object`. Both name the same type, so behaviour does not change. The point is consistency across RibbonGroupProxy, RibbonMenuButtonProxy, RibbonSplitButtonProxy and the rest. Alongside the keyword change, this file needs a `using Rational.Test.Ft.Sys;`. Probably something in the class, such as `FtDebug` or another helper, resolves from that namespace once the proxy family's references are tidied. I still need to confirm which identifier needs it rather than assume.

Other proxies get their `ThreadingModel` attribute normalised to `ThreadingModel.STA` and lose unused imports. I leave this file's attribute alone unless a look shows it uses one of the old values. No runtime behaviour is meant to change. The test to pin down is that the project compiles and that Ribbon combo box record and playback still works.